The test project defines a FolderServer class twice: once beside the upgrade-file tests and once beside the update-check tests. Both have the same name and nearly the same body. That duplication invites a name clash and drift, and each copy serves files a slightly different way. The tests should share one local folder-serving helper that both the upgrade-file and update-check tests can use unchanged in behaviour.

The copy in this file picks a free loopback port by briefly starting a TcpListener on port 0. It listens at the root and maps the unescaped request path, minus its leading slash, onto the folder. The update-check copy listens under "/updates/", has a shared FreePort helper, and maps only the last URL segment. Two public classes called FolderServer in one assembly will clash at the very least, and the two copies drift in how they resolve paths. I'm moving a single class into its own file. Its constructor takes an optional urlPath that defaults to "/", so this file's callers keep the root prefix without any edit. Files are resolved by cutting urlPath off the request's AbsolutePath and unescaping the rest, which covers both the root case and the "/updates/" case. I'm also keeping FreePort as a shared function, since the update tests may use it directly.

With the copy here gone, this file only loses code, and its uses of FolderServer(folder) should still compile against the default. The update-check test has to pass "/updates/" explicitly. I should check whether Imports of System.Net here are still needed by other code in the file. The existing upgrade and update tests are enough to pin this down, as long as both still fetch their served files.